Calls made without a body do not behave as requested. A DELETE (or POST) with no body goes out as a GET. A response that carries no Content-Type header crashes the call instead of succeeding. Callers need non-GET methods to keep their verb even when there is no payload. A successful answer without a content type should come back as a usable response.

Right now the request builder only calls builder.Method when body is non-null. In every other case it falls into the else branch, which the comment says falls back to GET whatever this.method is. So a body-less DELETE reaches the server as GET. The condition should hinge on the method instead. A GET keeps going without a body, and any other method gets an empty byte array wrapped in a RequestBody under the configured contentType. That keeps the verb intact and avoids passing null into RequestBody.Create. I could special-case DELETE alone, but POST with an empty request has the same problem, so I treat every non-GET the same way.

On the response side, response.Body().ContentType() returns null when the header is missing, and calling Type() on it throws. I'll default to application/octet-stream in that case. A type that ToContentType does not list still throws further down, and that behaviour stays unchanged. Tests should check that the server sees DELETE, DELETE, POST for body-less calls, and that an untyped empty reply yields Success with ContentType.OctetStream.